The units-list properties for temperature, pressure, mass flow and molar flow in the BatchOp block form code each store the result of AdbUnitsProvider.GetUnitsList in a local named items and then return that local on the next line. The same store-then-return pattern shows up elsewhere in the BatchOp forms, along with a redundant cast to object. This is noise that analyzers flag and reviewers trip over. The wanted outcome is tidier code that behaves exactly as it does today.

Each of the four getters builds an ADS path under @main.SharedData.FeedStreams.#0.Substreams.#0, resolves it with AdbGetElement against AdbTopProvider, and passes adbElement.unitrow to AdbUnitsProvider.GetUnitsList. The result goes into a local typed IEnumerable<string> that is used only once, as the return value. The local does nothing and only restates the type. I'll return the GetUnitsList call directly. The path strings, the element lookup and the comment above the temperature lookup stay as they are, so when and how the list is built does not change.

I'm not pulling the four near-identical getters into a shared helper, even though they only differ in the path suffix. That would be a bigger restructuring than this cleanup aims for. The one thing to watch is the return type. The old local was declared IEnumerable<string>, so returning the call directly assumes GetUnitsList gives back something the property's declared type accepts. I should check that signature rather than assume it, and if it returns a different type the direct return might not compile. Evaluation and null behavior don't change: a null unitrow or null element fails the same way either way.

The same kind of cleanup belongs in two other BatchOp files. SideContent drops its cast to object on GetValue, and GetCxsItemMoniker returns its concatenated moniker directly instead of through a local. No new tests are needed. Existing tests, if any, should still show the same unit lists for each of the four quantities.